This graph-mapper component works, but its code is hard to read. Fields, locals and helper methods have short or meaningless names, so it is hard to tell which value is the boundary rectangle, which are the preview dashes, and what the height lookup returns. The preview code also has a pointless extra call. Please rename things so each name says what it holds or does, and drop the no-op. Outputs, the preview and the saved "bobo" autofit setting must behave exactly as they do now, so existing definitions keep working.

SolveInstance reads a curve, an optional boundary rectangle, a list of numbers, and optional input and output intervals. If no rectangle is given, it builds one from the corners of the curve's bounding box on a WorldXY plane moved to the minimum corner. The "bobo" value picks between the list's own min–max domain (Autofit) and 0 to 1 (Normalize), and sets Message to match. Singleton intervals fall back to that domain. The rectangle's origin and its X and Y lengths give an x domain and a y domain. For each number, I normalize it against the input interval, get a normalized height from Secter, map that height into the output interval, and store a vertical preview line from the curve point down to miy. Topoly turns the curve into normalized 2D points for the attributes to draw, adding points where the curve crosses the two x borders.

Nothing here is broken in behaviour. The problem is that names like _baba, rac, cw, rar, oo, drw, fix, dash, ff, t00, p1, sek, bod and Secter say nothing about their role. That makes the mapping logic hard to follow and hard to change safely. I want each name to match what it holds: the boundary rectangle, the bounding box, the list domain, the x and y domains, the mapped outputs, the preview dashes with their top and foot points, the minimum polyline edge length, the cutting YZ plane, the intersection hits, and a flag for the second border. Secter really returns the curve's normalized height at a normalized x, so I will name it after that.

I am keeping this a pure rename rather than also restructuring, because a rename is easy to review for equivalence. I leave the string key "bobo" alone. It is read through GetValue and is probably stored with saved documents, so renaming it would quietly reset users' Autofit choice. I also keep mix, max, miy, may, inr, outr, xd and yd as they are. They are short but readable in context, and leaving them limits how much changes at once. In the preview, calling Skip(0) on the rectangle's polyline does nothing, so I pass the polyline straight to DrawPolygon. Since Polyline is already a sequence of points, the same overload should still apply.

Secter is public, so renaming it could break any caller elsewhere in the project, such as the custom attributes or other components. I still need to check for other call sites before renaming. Topoly keeps its name and signature, so its users are unaffected. The unused exception variable in the catch block stays as it is. Changing how failures are handled is outside this cleanup.

The fallback paths need their logic to stay exactly as it is. The catch in the height lookup returns x when the plane intersection finds nothing and indexing the first hit throws. Topoly falls back to the polyline's minimum Y at the first border and its maximum Y at the second. That is what the renamed flag tracks, so it must still start false and be set true after the first iteration. The height is still clamped to between 0 and 1, and the preview still draws dashes only when there are more than zero and fewer than 100.

A test should check that, for a fixed curve and list, the output numbers match before and after the rename in both Autofit and Normalize modes. It should do this with and without an explicit rectangle, and with singleton or missing intervals. It should also cover a number whose vertical cut misses the curve, to pin down the fallback to x, and compare the Topoly point lists, including both border points. Finally, a document saved with Autofit on should still open in Autofit.